When two polls for the same PostgreSQL configuration overlap, one can overwrite the other's saved watermark with an older position. The next poll then re-reads rows that were already queued. Watermarks should only move forward from the position a poll actually started at.

Right now, after the reader finishes, the collector compares maxCreated and maxId against lastCreated and lastId. If either differs, it assigns the new pair into _watermarks for cfg.ConfigurationId without any check. Suppose another poll for the same configuration has already advanced the stored value in the meantime. This unconditional write can replace it with a pair based on a stale starting point. The comment promises the watermark is only saved once the whole reader completes, but it says nothing about concurrent writers.

_watermarks is probably a ConcurrentDictionary, so I'll use TryUpdate with (lastCreated, lastId) as the comparison value. The write then happens only if the entry still holds what this poll read. If it doesn't, I skip the update and the debug log, because another poll has already moved the watermark. One edge case needs a look: how the initial entry gets seeded. TryUpdate fails if the key is missing, so I need to confirm the start of the poll always stores a value for the configuration. A test should run two overlapping polls and assert that the stored watermark never goes backwards.